In PlatformControl, the Animator fetched from the platform's parent is held in a local called `component`. Other scripts use similarly generic names like `num`, `num2` and `flag`. These names hide what the values are and make the platform and player scripts harder to follow and maintain. The variable should carry a meaningful name, and behaviour must stay exactly the same.

In PlatformControl there are two places that call `this.parent.GetComponent<Animator>()`. One is the branch that clears `isPlayerOnPlatform`. The other is the method that returns `Vector3.zero` early. Each stores the result in a local named `component`, null-checks it, and then sets the "offPlatform"/"onPlatform" triggers and the "leftPlatform" bool. The name only repeats the generic API and says nothing about the object. I'll rename it to `animator` in both scopes. In the second method the same local is also used inside the nested block that sets `previousPos` and fires "onPlatform", so that usage has to be renamed too, or the code won't compile.

This is a naming pass, so I'm not restructuring anything. I'm not caching the Animator in a field, and I'm not merging the two lookups, because that would change when GetComponent runs. The null checks, the trigger and bool strings, and their order all stay as they are. The same kind of cleanup is happening in PlayerControl and PlatformControlFaller. No new test is needed; the existing platform animation behaviour (trigger and bool sequencing on landing and leaving) should be unchanged.